When a user sorts the list by the submission date, verification date, or by default, the order is wrong. Rows are ordered by the displayed "dd-MMM-yyyy HH:mm:ss" text, so the day number comes first and the month is a name. Dates then fall out of order across months and years. Sorting on these columns should follow real chronological order, both ascending and descending. The default should show the most recently updated rows first. The displayed text should stay the same. Other controllers with the same date columns need the same fix.

The projection builds `pengajuan_at_text`, `verifikator_at_text` and `updated_at_text` by formatting the nullable dates as "dd-MMM-yyyy HH:mm:ss", or as an empty string when there is no value. The sort switch then orders by those strings. For "pengajuan_at_text" and "verifikator_at_text" it uses OrderBy or OrderByDescending depending on `asc`. The default case is always `OrderByDescending(d => d.updated_at_text)`. Comparing these strings effectively groups rows by day of month first, then by abbreviated month name, then by year. So 01-Feb-2024 can land next to 01-Jan-2023, and the "latest first" default is mostly arbitrary.

My fix is to keep the text fields for display and also carry the raw values `pengajuan_at`, `verifikator_at` and `updated_at` in the projected object. The sort cases then key on those. I prefer this to changing the display format to something sortable such as yyyy-MM-dd, because the UI expects the current format. It is also better than parsing the strings back inside the sort, which is fragile and culture-dependent. The client still sends the "_text" column names, so the case labels stay as they are. The projected type probably needs these properties declared, which I still need to check. The other two controllers have the same switch and get the same change.

Null dates are the edge case. A string sort treats "" as lowest, and LINQ's default comparer also puts null nullables first when ascending, so missing dates keep roughly their old position. A test should sort records that span different months and years and assert chronological order in both directions. It should also check that the default order is newest `updated_at` first and that null dates sit at the expected end.